On the invoice slip screen, values written into the line-item grid from a picker are sometimes lost or overwritten. This happens with the ten-key pad for quantity and unit price, the unit list, the product list, and the total, tax and discount line buttons. It occurs when the target grid cell is still in edit mode, which Mono does on every click. Once the edit ends, the cell shows the old text again, and totals can be wrong. The picked value must stick in the cell every time.

The setters that fill a line from another dialog are set_syouhin_from_Form44, the quantity, unit and unit-price setters, set_constant and the discount-line routine. Each one writes straight into V_view or wkview at the row vpoint[(int)V_no].row through the cell's Value. If the grid has an open editor on that cell, the editing control still holds its own text. On Mono the editor opens on any click, before the program's CellMouseDown handler runs, so this is the normal state. When editing later commits, the stale editor text overwrites the value we wrote. In the quantity and unit-price paths, edit_Line_item_tbl_from_view may also read a value that is about to be replaced.

The fix is to call EndEdit on the grid in each of these setters before the first assignment. I do it there rather than in the mouse handlers. The handlers are not the only way into these paths; the unit list's select button reaches the unit setter after the handler has returned. Ending the edit at the point of writing covers every caller. CancelEdit is an alternative, but it could throw away text the user really typed in another cell. Moving the selection away from the cell would also work, but it changes focus and does more than needed. EndEdit commits whatever was pending and then lets our value win.

Tests should put the current cell into edit mode with BeginEdit before right-clicking or pressing a line button. They should then move CurrentCell away, which forces any commit. After that they should assert the exact cell text, for example "2.5" in the quantity column and the full-width spaced total and discount labels, and check that the recalculated total still comes out right.